Several student API methods in the business layer build their response in an `objStudentList` that lives outside the method, so it is probably shared across calls. Overlapping requests could then return or overwrite each other's students. Each call should build and return only its own list.

Right now both methods here assign a fresh list to `objStudentList` without declaring it. The name must therefore resolve to something outside the method, probably a class member. The first comment says the list is rebuilt on every call, so it never carries students from an earlier call. That holds only when calls run one after another. If the same instance, or a static member, serves overlapping requests, one call can replace the list while another is still filling it or wrapping it into its response. That call could then return rows it never loaded, or lose the single-StudentId element it just added.

Declaring the list as a local inside each method fixes this without a lock, which would only serialize the calls. Before the member can go, I need to check whether anything reads it after these methods return. Sibling API classes follow the same pattern and get the same treatment. A test should fire two calls at once and check that each response holds only its own students. It should also check that the save path still returns exactly one element carrying the new StudentId.